The drink shop code writes the six-bottle cap as an interpolated literal `{6}` in two places: the "you have N/6" label and the "You already carry 6 bottles" refusal message. It reads oddly and looks like a forgotten placeholder. Both strings should contain the plain number, with no change to the visible text.

Right now the row label is built from `{Count(d.Id)}/{6}` and the refusal message from `You already carry {6} bottles`. Interpolating a constant integer gives the same text as writing the digit, so players see nothing wrong. But a reader could take `{6}` for a leftover placeholder, or assume it was meant to reference a named limit. I'll write `6` directly in both strings and leave the dynamic parts as they are: `Count(d.Id)`, `d.Name`, the `ntg` value. The text stays identical, so a test comparing strings should produce the same output.

One alternative is a shared constant for the cap. That might read better, but the check `Count(d.Id) >= 6` and the comments also hard-code six. Changing the limit would then mean touching all of those places, which goes beyond this cleanup. If the cap ever becomes configurable, the condition, both messages and the comment about bag-counter drinks need to change together.